After the server sends ProjectClosed, or the event connection simply drops, the client is left half-open. Disconnect returns true but leaves the command and event sockets open, and a later Connect opens new sockets over the stale ones. If the event stream ends without a ProjectClosed, SendCommand still behaves as if the client were connected. A failed Connect can leave the command socket open. One UpdateEventText handler that throws silently stops all further events. Every way of losing the connection should leave the client cleanly closed and ready to reconnect, and a faulty handler should not stop event delivery.

Today m_HasDisconnected does two jobs. It gates Connect and SendCommand, and it is also the first thing Disconnect checks. When a ProjectClosed event sets the flag, Disconnect sees true and returns at once. The supervising timer, both TcpClients and their streams stay alive. Connect never closes what came before, so reconnecting after ProjectClosed leaks the old sockets. Inside Connect, the command client opens first; if the event connect then throws, the catch only wraps the message in MbsClientException and the command client stays open. The event thread loop exits on a null line, but nothing sets the flag, so a lost connection goes unnoticed by SendCommand. The loop also sits inside one big try, so an exception from an UpdateEventText subscriber falls through to the catch-all and the thread ends quietly.

What I need is a sign of whether resources are still held that does not depend on the flag. The supervising timer exists only from a successful Connect until Disconnect tears it down. So Disconnect should return early only when the flag is set and mSupervisingTimer is null, and it should null the timer after disposing it. That makes repeated calls harmless. I could add a second boolean, but the timer already carries this meaning. With that in place, Connect can call Disconnect first to clear whatever a ProjectClosed or a dropped stream left behind. On a failed connect it closes both fresh clients before rethrowing, so the flag stays true and nothing dangles.

The event thread should set m_HasDisconnected when it ends, but only if it is still the active thread. If Disconnect has already let go of it and a new Connect is running, a late exit must not mark the new session disconnected. Comparing EventThread with Thread.CurrentThread probably covers that, though I need to check how Disconnect handles EventThread. Around the UpdateEventText call I want a narrow try/catch so a throwing handler loses only its own call, not the reader. The outer catches stay for real read failures. The timer-dispose-then-close order in Disconnect does not change, and I should update the doc comment on the flag.

Tests should cover three things. First, after a "21" event, Disconnect returns true and the server's command socket reads 0 bytes, which shows it really closed. Second, a subscriber that throws still lets later "60" events arrive. Third, after the server goes away and the supervisor reports false, SendCommand returns false.